The typed equality methods on the Max wrapper classes compare hash codes to decide whether two wrappers refer to the same native object. Hash codes are only ints and can collide. Equality should instead depend on whether both sides wrap the same native object, so that distinct objects are never reported equal.

Right now the typed Equals overload (on IDllDesc in this file) first handles the other argument being null. It then casts other to IImplementable and compares GetHashCode() on this against GetHashCode() on other's Implementation. The comment says those hash codes come from native addresses. A hash is only an int, though, so two different native objects could map to the same value and be reported equal. The fix is to compare the native pointers directly: cast this to INativeObject and read NativePointer, and compare it with the NativePointer of other's Implementation.

I convert the Implementation with `as` plus `?.`. If the Implementation is not an INativeObject, the right side becomes null, the comparison is false, and nothing throws. The same expression pattern is being applied to many other wrapper Equals methods in other files, so they stay consistent with this one. Two tests are worth adding. Two wrappers of the same native object must compare equal. Wrappers of different objects must compare unequal, even when their hash codes happen to match. The hash-code comment also probably needs updating to match the new comparison.